Opening a video with the null decoder reads the entire file into memory just to get at the track metadata. For large recordings this wastes a lot of memory and time, and very large files may not load at all. The decoder only needs the movie metadata box, not the media data around it. Initialization should pull in just that metadata and skip over everything else in the file. Track detection and the details it reports, such as handler, size, timescale, duration, samples and codec, must stay the same.

Today `Initialize` calls `File.ReadAllBytes`, then walks `Boxes(file, 0, file.Length, "moov", "trak")` over the whole buffer and hands each trak range to `ReadTrack`. The only part of the file that matters is the top-level moov box, but the mdat payload, which is usually most of the file, is read in as well. Memory use therefore grows with the video's size, and a file larger than a single array can hold cannot be opened.

My plan is to open a stream and walk the top-level boxes by their headers. I read the 8-byte size and type. I handle the 64-bit extended size when the size is 1, and treat a size of 0 as "runs to end of file". I seek past any box that isn't moov, and read only moov's content into a buffer. The existing `Boxes` and `ReadTrack` helpers already work on any byte array with start and end offsets, so I can reuse them. The path just drops the leading "moov" element because the buffer is already moov's content. I prefer this to a stream-based box walker because the parsing inside moov stays exactly as it is.

For edge cases, a size smaller than its header means the file is corrupt, so I stop the scan rather than loop forever. When moov is missing I return an empty array, so no trak is found and the later no-video path still applies. That path still needs a check. The loop stops when fewer than 8 bytes remain. Tests should cover moov placed after mdat, a 64-bit extended-size box before moov, and a file with no moov at all.